In the demo code, the chart setup that reads colours out of gradient fill 3 is hard to follow. It has redundant nested parentheses, and the loop's local names are misleading: a brush is called `gradientStops`, and the stop colours are labelled `borderColor` and `color` even though one is the light stop and the other the dark stop. Clean this up so the code reads clearly, without changing what the charts draw.

The line border is built with five layers of parentheses around a simple expression: take gradient fill 3 as a LinearGradientBrush and read stop 1's colour. In the bar-fill loop, the brush itself is stored in a variable called `gradientStops`. Stop 0 goes into `borderColor` and stop 1 into `color`. Those names describe how the values are used in one call to `Utilities.CreateVisualBrush`, not what they are. That makes it easy to swap arguments by mistake, which is the same kind of fills/strokes name mix-up being fixed in the other demo files.

I'll strip the redundant parentheses and rename the locals to `gradient`, `lightColor` and `darkColor`. The argument order to `CreateVisualBrush` and the SolidColorBrush made from stop 1 stay exactly as they are, so the visuals should not change. Calling stop 0 "light" and stop 1 "dark" is probably right for these fills, but I should check it against how `GetGradientFills` builds them.

The existing assumption stays: fill 3 must be a LinearGradientBrush with at least two stops, or the `as` cast yields null and the next access throws. A before/after visual check of the line and bar charts is the meaningful test.